The cloud and rain code is hard to follow because the working variables have terse or misleading names. The blend weights for the two cloud maps are called `cl` and `gr`. The blur uses `o` and `tr`/`tg`/`tb`/`ta`. The rain check uses `test`. The noise-to-map routines call a clipped noise sample `count`, which is the same name the blur uses for a neighbour tally. I'd like these loops renamed so each value says what it holds, with a few needless temporaries folded away. Rendered clouds, rain behaviour and timing must stay exactly as they are.

This is a readability pass over the weather object. The cloud texture is built from two noise maps, `map1` and `map2`. Each byte is `map1[i / 4] * cl + map2[i / 4] * gr`. In the static rebuild `cl` is 1 and `gr` is 0. During a transition `cl` falls from 1 toward 0 as `(TRANSITION - time) / TRANSITION`, is clamped at 0, and `gr` is `1 - cl`. Nothing about those names says they are the weights for map1 and map2, so I'll call them `map1Weight` and `map2Weight`. The doc comment on the rebuild refers to `cl` and `gr`, and the comment inside the transition refers to `cl`, so they need the same wording.

The blur walks a 3×3 neighbourhood. For each pixel it sums four channels into `tr`, `tg`, `tb` and `ta`, keeps a `count` of valid neighbours, and writes the averages through an index `o`. I'll rename these to `sumRed`, `sumGreen`, `sumBlue`, `sumAlpha` and `outIndex`. `count` keeps its name, because there it really is a count. That is why the two map generators need attention. They store a clipped noise sample, `255 * GetNoise`, bounded to 0..255, in a variable also called `count`, which reads like a tally. I'll rename it `noiseValue`. Their `a` is the alpha computed from `Math.Pow(density, d)`, so it becomes `alpha`. Both generators are near copies, one sampling at `y` and the other at `sy`, so I'll make the same edit in each. Merging them into one helper is tempting, but that is a structural change beyond a rename, and I'd rather not mix the two.

In the rain start check, `test` is the random roll compared against `rainProb`, so `rainRoll` says more. `rand2` I'll leave alone for now. In the wind update, `_ws` is assigned through a throwaway `v`, and I can assign the expression directly. The rain drawing loop copies `rain[i].Length` into `len` only to pass it to `Multiply`, so I'll inline it too. I'm not renaming `_ws`, `d` or `density`, since they carry more meaning elsewhere in the file.

There is one change beyond renaming. In the generators, `d` is computed as `(float)(count - coverage * 255f)`, and I'll drop the outer cast. The int sample is promoted to float, so the value doesn't change. However, that holds only if `coverage` is a float. If it is a double, the product is a double, and assigning it to a float without a cast won't compile. I need to check the field's declared type before relying on this. If it turns out to be double, I'll keep the cast. The casts to byte and the `Math.Pow` cast stay where they are.

Every edit keeps the arithmetic and evaluation order identical, including the truncating casts to byte and int. Inlining `v` into `_ws` keeps the int result being assigned, and the later code that decays `_ws` and compares it with 0.1 is untouched. Inlining `len` reads `rain[i].Length` once, exactly as before. No other file refers to these locals, so nothing outside this class needs to change.

A test should pin the numeric output rather than the names. Run the blur on a small known RGBA image and compare the bytes before and after, paying attention to edge pixels, where `count` is below nine. Generate both cloud maps with a fixed noise seed, `coverage` and `density`, and compare the arrays. Check the transition lerp at a few times, including past `TRANSITION`, where the clamp to 0 applies. With a seeded random source, the rain start decision should be unchanged around the `rainProb * 1024 * 32 > 1096` threshold.